Every test that drives the whole program, whether in the start tests or the tab tests, repeats the same block: create a Boxes on the UI thread, set OtherForm, call MainClass.Main, then dispose. Some tests dispose with Using and some with an explicit Dispose, and any test that needs the boxes afterwards has to declare a variable up front and assign it inside a lambda. This is noisy and easy to get subtly wrong. I want one shared way to run the program with scripted form actions and message-box answers that hands back the recorded box texts, so each test only states what it does and what it checks.

Each end-to-end test currently calls OnUi with a lambda that constructs a Boxes, sometimes with DialogResult answers such as Cancel then OK. It assigns an OtherForm handler that pokes at warning or MainForm, runs MainClass.Main, and disposes. When the assertions need boxes.Texts afterwards, the test declares `Dim boxes As Boxes = Nothing` outside and fills it inside the lambda. Some handlers also read boxes.Texts.Count from inside, so they close over that outer variable. FirstLaunchNoEndsWithNoFiles uses a Using block, while the others call Dispose at the end. That means an exception from Main would leave them undisposed.

I'll add a RunProgram function to the App module next to OnUi. It takes an Action(Of Form, Boxes) and a ParamArray of DialogResult answers, and returns the Boxes. Inside OnUi it creates the Boxes with the answers in a Using block, stores it for return, and wires OtherForm to call the action with the form and the Boxes. Then it runs MainClass.Main. Passing the Boxes into the action as a second argument means handlers no longer need the outer variable just to check Texts.Count. The ParamArray lets tests with no scripted answers omit them, while LaterLaunchMinimizesItselfAndEndsOnlyAfterOk passes Cancel and OK after the lambda. That test's trailing arguments do make the call a little awkward to read. I still prefer it to a separate overload or an options object.

One edge case is that the returned Boxes has already been disposed by the time the test asserts on Texts. That only works if Dispose leaves the recorded Texts list readable, which the old explicit Dispose-then-assert pattern already relied on. Using also now disposes on exceptions for every caller, where before only one test did. Tests that don't need the result, like the "No" first-launch case, simply ignore the return value. Variables such as states, kept and pressedAt are still captured by the lambda from the test's scope, and that continues to work.

The start tests get the change, and so does the tab test that drives mnu_ConfigForcus and mnu_DataForcus. Any other test files that repeat this OnUi, Boxes and Main block probably should move to RunProgram too, and that needs a look across the project. The handler bodies stay the same except that boxes.Texts becomes b.Texts.

No new tests are needed, since this is a refactor of test plumbing. The existing assertions pin the behaviour down. These include the first-launch message text, the files created or absent, the two 常駐終了 confirmations answered Cancel then OK, and the tab test's kept focus and selection values. They should all still pass unchanged, which shows that the answers reach Boxes in order and Texts survives disposal.